When the serial debug receiver reads in small chunks, for example with the RX level set to 1 byte, characters that take more than one byte in UTF-8 (such as µ, é, €) come out garbled in the RX text box. Received text should show these characters intact, whatever the chunk size.

The readThread loop reads up to ByteLevel bytes from m_com into a buffer and decodes each chunk separately with Encoding.UTF8.GetString before passing it to m_updateText. Each call starts fresh and keeps nothing between reads. When a character's bytes are split across two reads, the first read ends on an incomplete sequence and the next begins with continuation bytes, and both decode incorrectly. The existing comment already names this. Accumulating raw bytes myself and finding UTF-8 boundaries by hand would work, but a Decoder from Encoding.UTF8.GetDecoder() holds trailing partial bytes internally. So I create one decoder per thread, outside the loop, and use GetCharCount/GetChars on each chunk.

If a chunk contains only a leading byte, the decoder yields zero chars and m_updateText gets an empty string. That is probably harmless for appending, but worth a look. The test should set txtDebugSerialRXLevel to "1", re-enable auto RX, send "µé€", and wait for the RX text to equal the earlier content plus "µé€".